The check that decides whether the PIM and IPOS profiles need updating uses hardcoded bit positions (3 and 5). When the required profile versions change, this check silently keeps testing the old bits. It should follow the project's required-version values.

Right now the method builds pimProfileBit as 2 to the power 3 and ipProfileBit as 2 to the power 5. It then tests those masks against MPProfileVersions[0] and FHProfileVersions[0] for PIM, and against MPProfileVersions[1] and FHProfileVersions[1] for IPOS. The exponents are literal numbers, so raising the required profile version means finding and editing this code too, and that step is easy to miss. I want the exponents to come from named required-version constants, kPIMProfileVersionRequired and kIPOSProfileVersionRequired. Then one definition drives the check. I still need to confirm those constants exist in the file and currently equal 3 and 5, so that behaviour does not change.

Casting Math.Pow to int is fine for small exponents, so I'll keep that form rather than rewrite it as a shift. The "bit3" and "bit5" comments will go stale once the constants change, so I should review them. A test should check that a version word with the required bit set passes, and that one without it fails, for each of the four flags.